The task lifecycle methods (Start, Update, Finish) take a ServerTaskMachine parameter named "runner". The class it refers to is a machine, not a runner, so subclasses and callers end up reading runner.MachineMetaData, which is confusing. Begin also names its completion callback "taskMachineResult", which hides what it does. The parameters should be named for what they are, with no change in behaviour. The leaderboard parameter "forceRetreiveUserPartition" also has a spelling mistake that should be fixed.

The base task gives Start, Update and Finish a ServerTaskMachine argument called runner. Every override passes it on to base, and most read or write runner.MachineMetaData or runner.RelevantRequestStatus. I'm renaming it to machine everywhere so the name matches the type and the machine metadata it carries. In Begin, the callback is stored straight into m_onFinished, so onFinished is the honest name for it. These are pure renames. Because C# overrides need not match the base parameter names, the compiler won't flag overrides I miss. I'll go through each subclass in the Tasks namespace by hand and change the base.Start and base.Finish calls and every metadata access together, so nothing keeps the old name in some places and the new one in others.

The one change callers can see is named arguments. The leaderboard doc comment already says callers who skip the bool flags must name the callback. In the same way, any caller that passes forceRetreiveUserPartition: or taskMachineResult: by name will stop compiling, so I need to search for those. No behaviour changes. The "force_get_partition" key stays the same, so the existing tests should pass unchanged, and a build of the whole project is the real check.